The scene's engine feels wrong. The train creeps forward on the faintest ember, so there is no point where a dying fire really stalls it. Holding the brake barely changes anything early on. The engine should need a real fire before it moves, and braking should bite noticeably.

In the scene setup, temperatureDependedSpeed is a straight line from 0 at no fire to 30 at full fire. Any nonzero fraction of maxTemp therefore gives some speed. Rather than adding a threshold check in SteamEngine, I'll shape the curve itself. Holding it at zero until 0.05 keeps the tuning in data, and the engine code probably already evaluates the curve with curTemp / maxTemp. Between 0.05 and 1 the ramp becomes slightly steeper, still reaching 30. That is acceptable.

breakEffect currently runs from 1 down to 0.2. I'll change it to run from 0.3 down to 0.1, so braking is much stronger at every brake temperature. I still need to confirm exactly how SteamEngine applies this factor. Tests should pin speed to the curve evaluated at the current temperature fraction. They should also check that holding the brake past the hold time cools the fire clearly faster than normal cool-down.